The leaderboard does not behave well when things go wrong. If the server does not answer during start-up, no failure is ever reported, so the controller never reaches FAILED_TO_INITIALISE and the game cannot tell the player. On devices with a culture that uses a comma as the decimal separator, latitude and longitude are written and parsed in the local format, which breaks region data. The player token from start-up is also read unreliably. Start-up should fail visibly when the server is silent, coordinates should round-trip in any locale, and the token should be read dependably.

Three problems sit in the same controller. In the request coroutine, when the response comes back null, the code clears m_isBusy and then calls neither the success nor the failure callback. For initialisation this means the state machine never moves to FAILED_TO_INITIALISE when the server is down. The caller just waits forever. The fix is an else branch on the null check that calls failedCallback if one was given. I also correct the comment, which currently states the old behaviour. Putting it in the shared coroutine rather than in each caller means reads and writes get the same treatment, which seems right.

Second, every float.Parse on "lat" and "lon" strings uses the current culture. That includes the parsing of longitude and latitude values and the region branch that calls AddRegion. In a comma-decimal locale, "51.5" parses wrongly or throws. The writing side in LeaderboardData formats GetLonLat with a plain ToString, so the same locale also sends commas to the server. Both sides need CultureInfo.InvariantCulture. Fixing only the parse would still leave bad data going out. A global change to the thread culture is the other option, but it would affect unrelated UI formatting, so I keep the culture local to these calls.

Third, InitSuccess reads m_valuesToFind["token"] after ProcessResponseData. The existing comment says this throws when the response has no token key. It looks like a read or write can clear m_valuesToFind between registration and the init response, so the token key may no longer be registered. In that case ProcessResponseData probably doesn't pick it up. I set the key to null just before processing. The token is then captured when present and is null when absent, and that null goes on to SetPlayerToken. Whether a null token is handled well downstream still needs a look.

For a test, I register LeaderboardData, stop the server, call Initialise, and wait until the controller's State equals FAILED_TO_INITIALISE. This pins down the null-response path end to end. Locale parsing would deserve its own test under a comma-decimal culture if the harness allows setting one.